Two logic bugs need regression tests. Gardener spots 9 and 19 list the same diagonal in the same order, when each should start from its own nearest end. The computer's scoring-track choice ignores empty plant-cover tracks and picks one it cannot retract on.

The nursery table in NurseryController.GetCoordinatesFromCurrentGardner is meant to list coordinates nearest-first. Opposite spots should therefore walk the same line in reverse order. Position 19 copies position 9 exactly, and a comment above position 9 even records that this pair is the odd one out. I am reordering case 19 so it starts at (0,3) and ends at (3,0), and dropping that comment. The nursery test should then check that spot 9's pairs, reversed, equal spot 19's pairs. Comparing (X, Y) tuples avoids depending on how Coordinate handles equality.

In BaseAILogic.SmartScoringTypeChoice, the loop tests PlantCoversScorers[i] * 2 against largest. Its second condition, though, reads FlowerpotsScorers[i] > 0, which is the wrong track. I am changing it to check the plant-cover cube. The test sets every plant-cover cube to 0 and every pot cube to 3, then asserts that the method returns true. I read true as meaning the pots, since the plant covers have nothing to retract. What largest holds in that case still needs a look, so that I am sure the new condition is the one deciding the result.